The method that registers the avatar style proxy's handlers subscribes each AvatarStylePanel callback with a long, hand-written combine-and-cast expression. Each line is hard to read and easy to get wrong, since the delegate type is written twice and the cast hides mistakes until runtime. I want the AvatarStylePanel subscriptions written as ordinary delegate subscriptions. Behaviour must not change: every panel callback should still reach the same proxy handler, in the same order, with the same chaining as today. The goal is to make the registration block readable and safe to maintain.

Right now the registration method wires eighteen static callbacks on AvatarStylePanel to proxy methods. Examples are Action_ClickedBagItem to ClickedItem, Action_GoodsBuy to ClickBuyStoreGoods, and Action_Destroy to DestroyAvatarStylePanel. Each line reads the current delegate, calls Delegate.Combine with a freshly constructed delegate, casts the result back to the field's type, and assigns it. The AvatarFilterPanel lines that follow use the same pattern. The comment above the block says these handlers are combined rather than assigned, so calling RegisterEvent twice makes each of them run twice per event.

Nothing in this block is broken at runtime. The problem is that the pattern is noisy. Every line spells out the delegate type twice: in the cast and in the new delegate. A mismatch between the new delegate and the field would only show up as an exception when registration runs. The compound assignment operator on a delegate-typed member does exactly the same combine-and-assign, and the compiler checks the types. So rewriting each subscription as a plain += keeps the semantics and drops the manual cast.

I am keeping the explicit new Action<...>(Method) wrappers instead of switching to bare method-group conversion. That keeps the change to one mechanical shape per line, and the delegate type stays visible next to the handler, which helps when scanning for which signature each callback expects. Stripping the wrappers would also be fine, but it is a second, separate cleanup. I am also limiting this pass to the AvatarStylePanel block. The AvatarFilterPanel subscriptions and anything after them keep the Delegate.Combine form for now, and they can get the same treatment separately.

There are a few edge cases to confirm. First, these members must be assignable from outside AvatarStylePanel, as the current assignments already show, and += works on both static fields and settable static properties. I should probably still check how they are declared. If any were an event, += would still compile, but the current code would not. Second, if a member starts out null, Delegate.Combine(null, d) returns d, and += behaves identically, so first-time registration is unaffected. Third, invocation order is preserved, because += appends just as Combine with the existing delegate first does. The double-registration behaviour the comment describes is unchanged by this rewrite. Repeated calls still append another copy of each handler, and I am not touching that here.

No other code needs to change for this. Anything that later removes these handlers, whether by Delegate.Remove or by -=, still works against the same delegate instances. It is probably worth a quick look at any unregister path for AvatarStylePanel so its style matches, but that is optional.

A test should pin down that, after one registration call, invoking each of the eighteen AvatarStylePanel callbacks reaches the intended proxy handler exactly once, with the arguments passed through. That means, for example, that the int pair reaches ShowAvatarStyleItem and the ulong reaches ShowItemInfo. It should also cover the case where a callback already holds another subscriber before registration: both must fire, in the original order. Finally, a second registration call should produce the same handler counts as before the rewrite, so the test confirms the change is purely cosmetic.